In the multi-quest UI, pressing either cash (candy) completion button sends a candy-use request and changes quest state even when that slot holds no sub-quest. Tapping a cash button on an empty slot should do nothing, so candy is not spent on a quest that does not exist.

Right now ui_multiQuest_bt_cash1 only checks m_IsComplete1 before calling Send_PK_CM_USE_CANDY_END_ALWAYS_QUEST with m_GetAlways_Limit_QuestList_2.m_ID and TimeLimit_Constant_QuestMgr.ChangeState. ui_multiQuest_bt_cash2 does the same with m_IsComplete2 and m_GetAlways_Limit_QuestList_3. The panel tracks which sub-quest fills each slot in m_SubQuestID_2 and m_SubQuestID_3, and a value of 0 probably means the slot is empty. In that case the quest list entry is stale or default, and we still send a packet for it.

I will add a second condition to each handler, so the body runs only when the matching sub-quest ID is non-zero. Cash button 1 pairs with m_SubQuestID_2 and cash button 2 pairs with m_SubQuestID_3, the same offset the quest lists already use. Hiding or disabling the buttons in the view would also work, but a guard in the handler covers every way the button can be pressed. A test should check that with a zero sub-quest ID, neither the packet nor ChangeState fires, and that a real incomplete quest still completes.